When an assessment is exported, items that appear in both the test's item list and its experimental item list are left out of the adaptive item set. The adaptive export should include every item of the test, shared ones included, so the adaptive set is complete.

In the exporter, the adaptive pass calls ProceedItemsExport on test.Items with anything whose PublishId also appears in test.ExperimentalItems removed by ExceptBy. The comment describes this as the mirror of the experimental filter. As a result, any item shared between the two lists never reaches the adaptive export, and the adaptive set comes out smaller than the test's real item list. The fix is to hand ProceedItemsExport the full test.Items array and drop the ExceptBy filter.

I am leaving the experimental pass and its filter alone. Source materials, medias and validation reports from the adaptive pass are still combined with Union and Concat, so shared items now add their materials twice. Union should remove the duplicates, but validation errors for a shared item may now be reported in both passes, and that needs a look. The comment also has to change so it no longer describes a mirror. A test should build a test in which some item is in both lists and check that the adaptive output contains it.